When the remote peer closes the connection gracefully, the TCP client only marks itself disconnected. The socket stays open and no ClientClose event is raised, so callers never learn the peer left. Separately, an exception thrown by a ClientRecvData handler should be logged and should not break the receive loop.

In RecvData, a zero-byte EndReceive sets IsConnect to false and returns. Receiving stops, but the socket is never closed and ClientClose never fires, so subscribers can't react to an orderly shutdown. Calling the existing Close() on that path should close the socket, raise ClientClose and clear connection state in one place. I still need to confirm that Close() actually does all three. I also need to check that it tolerates being called twice, in case the user calls Close() later or it races with an error path.

The second problem is the ClientRecvData call, which runs inside the same try as socket handling. If a user handler throws, the exception lands in whatever outer catch exists and the next BeginReceive is skipped, which silently kills the connection. I'll wrap only that call. It catches everything except SocketException and ObjectDisposedException, logs through LogExp.WriteLog, and lets the loop continue. Those two types still propagate so real socket failures take the existing path. Tests should check that a peer shutdown raises ClientClose exactly once, and that a throwing handler still gets the next packet.